The contractor pickers on the contracts options screen and on the contract edit form list every person in the persons table rather than only actual contractors. Users can assign a contract to someone who is not a contractor. Both pickers should offer only contractors.

Right now LoadContractors fills slueContractor from Access.Persons.GetPersons(SysConnection.ConnectionString). It then gives RepositoryItemSearchLookUpEditContractor that same source. That is why the whole persons list shows up in both the standalone lookup and the grid's repository editor. The edit form does the same thing through Persons.GetPersons(PackageConfig.ConnectionString). The cause is the source itself, so the fix is to bind both editors to the Contractors list. I could filter persons in each form, but that would duplicate the rule. Using the dedicated contractor source keeps the rule in one place, and it keeps the two editors on this screen in step, as the existing comment intends.

I still need to check what Contractors returns and when it is populated. If it is empty or not yet loaded when LoadContractors runs, the pickers will show nothing. Existing contracts whose stored contractor is not in the new list may show a blank value, and that needs a look. The display and value members on the lookups should match the fields Contractors exposes. A test should confirm that both lookups on this screen and the edit form list only contractors, and that non-contractor persons are absent.